When a player leaves a campaign battle part-way through, through the in-game options menu and back to the main menu, the battle is not kept. Returning to the campaign screen should offer "Continue Scenario" and pick up the battle at the point it was left, in the player's own activation after the computer's last turn, instead of starting the scenario over. Progress made in a long battle should not vanish just because the player stepped out. Resigning, confirmed in the message box, should still drop the saved battle so the scenario starts fresh.

At the end of the opponent's moves, Proceed in BasicGameStateOpponentMoves calls gs.DoBackup once no opponent record remains in the ActionsQueue. That backup is the state a campaign save writes. Nothing, though, writes it to the campaign's saved progress during play. The only thing that saves a half-played battle is a direct call to CampaignManager.SaveProgress, and the existing test makes that call itself: it sets TurnCount to 4, backs up, and saves by hand. So the resume path works, but a real player leaving through btnMenu and btnReturnMainMenu probably gets nothing to continue from.

The most natural point to save is right after that backup. At that moment the queue holds no pending opponent actions, and the state is a clean start of the player's turn. Saving on leaving the battle would be the other option. It would capture mid-turn state that the backup mechanism does not represent, and it would miss cases where the program just ends. I save only when the game is not over, so a finished battle is not written back as resumable. I also save only when the model's scenario is CampaignManager.Instance.PlayingScenario. The same state machine runs in non-campaign play, and saving there would overwrite or invent campaign progress.

The test should drive the real flow instead of faking the save. It first launches to MainMenu and clears QuitRequested, because the first launch resets preferences and the Steam check ends it, so the program has to be started again. Then it sets Nationality to GER, loads the Campaign level, and goes through sprBtnPlay, sprBtnPlayScenario and sprBtnSkip. It uses BattleTests.ToOwnActivation to reach the player's activation after the computer's turn and keeps that GameState. After that it leaves through the in-game menu and checks the loaded level is MainMenu. Last it clears QuitRequested again and reloads the campaign.

From there, the button should read "Continue Scenario". Declining resignation with sprBtnNo should leave GetSavedScenario("TORLETRO1") in place. Continuing should restore Phase.ACTIVATION and the same TurnCount that was recorded before leaving. The remaining part of the test, which goes back and resigns to drop the save, stays as it is.